The FPGA test setup links /pico/bin/PicoCommand to a stub script kept under the source tree's stubs folder. The stub the tests should use is the one that ends up in the RapidHDL build output, and the already-installed check compares file contents as text. The tests should link to the built stub and detect an existing correct link reliably.

Right now the setup method takes a lock on the FpgaTests type. It then reads /pico/bin/PicoCommand and sRoot + "stubs/pico/PicoCommand" as text and returns early if they match. Otherwise it creates /pico/bin and runs "ln -sf" to point the link at the stubs copy. I want the stub to come from the build output, 005_RapidHDL/bin/Debug/net48/PicoCommand, so the tests use the same artifact the build produces and not a file from the source tree. I'll put that path in a single local, sStub, and use it for both the comparison and the ln argument so the two can't drift apart.

I'm also switching the comparison to ReadAllBytes with SequenceEqual. A byte comparison is exact and doesn't go through text decoding. That needs System.Linq in scope, and I still need to check whether the file already imports it. An IOException still falls through to relinking. The Debug/net48 path is hardcoded, so a different build configuration would break the setup. A test should confirm that the link resolves to the build-output stub and that a second call returns early without relinking.